The static helper class for path resolution and normalization has an unreadable name, FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF. That makes every call site hard to read, search and review. It should be renamed to a descriptive name that callers write directly, PathTools. The calls must keep behaving exactly as they do now.

In this file the code looks up a resolved name in the cache EICIBIGPCMADPDLIBJAACFCLFOEABCGEIDLP. On a miss it builds the key by calling the helper's LLECCKFFJGPODBMDJBFJKMECNDMAIKDJGJDA with the rest of the line from RestZusammensetzen(teile). It then normalizes that key with GEJFCAIKEIJCDKPOBOHOHFMFLJPCLGELNPJG. The class owning these methods has a meaningless name, so a reader cannot tell these are path utilities. The same class is reached through the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace from several places: listing parsing, workspace tree building, source lookup, and the .lst path built by LHOFMOMOCGJAMFNPBIOOIPFCECDLHOLOMOIM.

I'm renaming the class itself to PathTools instead of adding a wrapper or alias. A forwarding class would leave two names in use and double the surface. The method names stay as they are for now so the rename stays mechanical; renaming those can come later. This file calls the class without a namespace qualifier, so it probably already sits in or imports that namespace. Every other caller must switch in the same step or the build breaks. That includes files I haven't opened, and any use through reflection or serialized type names still needs a look. Nothing else changes, so existing tests of path resolution and the empty-string caching of unknown names should still pass. Compiling the whole solution is the main check.